The UI test that plays a level and then checks the "try level again" flow reaches that flow by closing the quit-match window. A real player gets there by running out of moves. The test should follow that natural path, so it covers the out-of-moves screen and matches real gameplay.

Right now, once the level loads, the test fetches UIQuitMatch3Window by the name "QuitMatch3Window" and calls ButtonCloseAction on it. It then waits for UITryLevelAgainWindow ("TryLevelAgain") to become visible and closes that too. This skips the path a player normally takes to failure. It also assumes the quit window is already there, which is probably fragile. Ending the level the real way means running out of moves.

I'll set SessionAssistant.Instance.MovesCount to 0 to force the failure. Then I'll use RunFramesUntil to wait until UIMainController has an "OutOfMoves" window that is actually visible. I check HasWindow before GetWindow because the window may not exist on the first frames. After that I close it through UIOutOfMovesWindow.ButtonCloseAction. The rest of the test, which waits for TryLevelAgain and closes it, should carry on unchanged. The test should pin down that zero moves leads to OutOfMoves, and that closing it leads to TryLevelAgain.